The dial-then-hang-up test in ScreenCallTests only confirms that 102 appears in the PBX call list and then hangs up. It never checks that the call gets answered and the screen reaches the talking state, so the on-hook path is not exercised against a live call.

Today the test types 102 into cbDialBox, fires cbDialBox_KeyPress with a carriage return, and waits until the PBX "calls" output contains 102. Then it calls btnOnHook_Click right away and waits for 102 to leave the list. At that point the call is probably still ringing. Hanging up there tests cancelling an outgoing call, not ending a connected one, and it says nothing about whether the screen's call state ever moves to talking.

I plan to have the simulated PBX answer the call with the "answer 102" command. Then I wait on the UI thread until CDataBuffer.strCallState reads "Talking", using the same 15-second Wait helper and a clear failure message. The state has to be read through m_Ca.Ui because it is UI-side state. Answering through the PBX keeps the test close to the real flow. Setting the state directly would skip the event path I actually want to cover. The hang-up step and its final check stay as they are. The test should now pin down both that an answered call shows up as Talking and that on-hook then clears it from the PBX.